The DLMS decoding form no longer builds because the name Data is ambiguous. It can mean the COSEM encoded data value or the interface class 1 object that now exists under Driver.CosemIC. The form must compile again and keep decoding and building test PDUs with the encoded data value.

In frmDecodeDLMS, the bare name Data is used in three places. The first wraps a decoded byte list in a Data so GetDataResult can format it as text. The other two build sample request PDUs: one puts a TypeInteger32 with value 55 into the data, the other an OctetString built from the authentication value. In every case the intended type is the encoded value in Driver.Cosem. The project now also has Driver.CosemIC.Data, the interface class 1 object that Register inherits from. With both namespaces in reach of the form, the unqualified name is ambiguous or resolves to the wrong class.

I will write Driver.Cosem.Data at each of the three spots. I am not renaming either class, because CosemIC.Data follows the COSEM class naming and other code depends on both names. I am not dropping an import either, because the form probably still needs other types from both namespaces, such as AssociationLN. The rest of the form needs a look for any other bare Data. The check is that the form compiles and still decodes a single data value the same way.